The story camera misbehaves in two ways. When it moves toward a target position, it stops early or snaps to the target at the wrong moment. Camera shake also makes the camera drift: a shake that starts while another is still running, or a long shake, leaves the camera away from where it started. The camera should reach its target smoothly, and shakes should always settle back at the original position.

In the move step, I compare the per-frame step, moveFactor * dt, against vec.sqrMagnitude, even though the variable is named as if it held a distance. Squared distance and linear step are different units. When the camera is less than one unit from the target, the squared value is smaller than the real distance, so the snap fires too soon. When it is farther, the threshold is off the other way. I'll compare against vec.magnitude, so the check means "this frame's step would overshoot, so snap."

For shake, both shake entry points overwrite mBeforePosition with the current transform position every time they are called. If a shake is already active, that position is already offset, so the rest point gets corrupted. I'll only capture it when mIsShakeing is false. The update loop then does position += moveDir * ratio, which adds onto last frame's offset and accumulates drift. I'll set position = mBeforePosition + moveDir * ratio instead, so each frame is an absolute offset from the rest point.

A test should check three things. The camera reaches the target at the right frame from both short and long distances. Triggering a shake mid-shake leaves the camera exactly at the original position afterwards. Per-frame offsets stay bounded by ratio.